Several cooldowns that finish in the same timer tick are not all cleared. Only one is removed, and the rest linger until later ticks. Also, ending all cooldowns except a given list does nothing for most entries. Finished and non-excepted cooldowns should end promptly and reliably.

In the tick handler, the loop records a single tempId for a finished entry. After the loop, only that id is removed from coolings, so any other entry whose elapsedTime has reached totalTime in the same pass stays until a later tick. I'll replace the single removal with a pass over a copy of coolings.Values, removing every item with elapsedTime >= totalTime. I use a copy so removal during iteration is allowed, the same approach the except-id method already uses. I also guard against null items. The count check that stops the timer comes after this pass, so it now sees the right count.

The stop-all-except method has its condition inverted. It only acts on ids that are in exceptId, and it does nothing when exceptId is null. It should act on every item when exceptId is null, or when the id is not in the list. Tests should cover two entries finishing on the same tick, both removed and the timer stopped, plus the null and non-null exceptId cases.